When the inventory bag is closed and opened again, it should reuse the item slot objects it already built, not leave the old ones behind and build more each time. Reopening should still show the correct title, with the item count and capacity.

The test added here opens the bag from the lobby with two items of "ITEM/120001", goes back, and counts every scene object that has a UIItemSlot component. That count is the baseline. It then opens the bag again and checks that the title label shows text 800110 formatted with 2 and 10. After going back a second time, the slot count must equal the baseline. If reopening builds new slots instead of reusing the pooled ones, the count keeps growing.

I count with StandIn.SceneObjects(true) so inactive objects are included. Slots that were parked in the pool still count, which means only real leaks change the number. I check the title while the bag is open again to show that reused slots still produce the right view. The whether slots are actually returned to the pool and taken back out on reopen depends on the inventory UI code, which still needs a look.